Tidy up `AIPathDef` for readability. In `GetAdjustedTarget`, the path offset vector is held in a cryptically named local. In `GetPointFromPath`, the spline percent is cast to float before clamping. Both make the code harder to read, and behaviour should stay exactly the same.

`GetAdjustedTarget` stores the result of `GetOffset(result.GetPercent())` in a local called `po`. It then scales that vector by `tx`, where `tx` is derived from difficulty and offset and runs from -1 on the left to 1 on the right, and adds it to the spline position. The name `po` says nothing, so I'll rename it `pathOffset`. The arithmetic stays identical.

In `GetPointFromPath`, the spline percent goes through an explicit `(float)` cast before `Mathf.Clamp01`. Because `GetPercent()` is passed to `GetOffset` and to `Clamp01` elsewhere, it probably already returns a float, which would make the cast redundant. I still want to confirm its return type on `MySplineResult`. If it returned a double, dropping the cast would break compilation instead of silently changing values.

Nothing else should need to change. No test is required beyond checking that the project compiles and that AI targets sit where they did before.